When the window ends up partly or fully outside the screen's working area, the existing check spots it but the window stays where it is, so users can be left with an unreachable or clipped window. It should be moved back into full view, centred on the working area.

The current code reads Position and compares it, together with Width and Height, against workingArea. If any edge falls outside, it sets WindowStartupLocation to CenterScreen. As the existing comment admits, that property only matters before the window is shown. Once the window is visible, changing it only changes the stored value, so the window is never actually moved and the check has no effect.

The fix is to keep the startup-location assignment and also set Position directly. workingArea is in device pixels while Width and Height are in logical units, so I convert the size with PixelSize.FromSize using screen.Scaling. Then workingArea.CenterRect gives a centred rect, and I take its Position. One edge case: if the window is larger than the working area, centring yields an origin above or left of the area. That is probably acceptable, but it is worth checking. A test should place the window off-screen, run this path, and assert the new Position centres the scaled size inside the working area.